The SCPI command handlers refer to the shared execution-error set under names that don't agree with each other. The same kinds of failure are spelled as IllegalParameterValue, Parameter_error, Parameter_Error, Execution_Error, GeneralError, DataOutOfRange and so on. The handlers should report bad parameter values through the canonical InvalidParameterValue entry of ExecutionError, alongside the other canonical names being adopted elsewhere. This keeps the project building against one agreed set of error identifiers and makes the errors an instrument queues for malformed input consistent from command to command.

This file holds three handlers with the same shape. Each one first checks that a parameter is present and acceptable. It then matches the supplied path against the pattern that requires an optional leading backslash, a first segment, a backslash and a non-whitespace remainder. After that come two more acceptance checks. One handler also decodes hex text: every item must be exactly two characters, each character must be a digit or a letter that maps through temp - 65 + 10, and anything that throws is caught. On every one of these failure paths the handler calls AddMessageToErrorQueue with ExecutionError.IllegalParameterValue and returns false.

The problem is the naming, not the logic. Across the SCPI namespace the same error categories go by several spellings. This file says IllegalParameterValue. Other handlers say Parameter_error or Parameter_Error, Execution_Error or GeneralError, DataOutOfRange or Data_Out_Of_Range. The error identifiers are being settled on one set: ParameterError, Execution_error, Data_out_of_Range and InvalidParameterValue. Once that holds, the old spelling in this file probably no longer resolves, and the handlers here need to follow.

I considered keeping IllegalParameterValue as an alias on the enum so this file wouldn't need touching. I'm not doing that, because two names for one error is exactly what is being cleaned up. I also considered folding these cases into ParameterError, which the neighbouring handlers use for their catch-all parameter failures. These checks, though, are specifically about a value with the wrong format: a path that doesn't split as expected, a hex byte of the wrong length, or a character outside the hex range. The more specific InvalidParameterValue keeps that meaning, so I map every IllegalParameterValue occurrence to it one for one. The control flow, the regex, the hex arithmetic and the false returns all stay as they are.

Edge cases are few because only the identifier changes. Some of the calls go through SCPICommand.AddMessageToErrorQueue inside the hex-decoding branch and the catch blocks. Those keep that qualified form and receive the same new member. Trailing whitespace differs between a few of the calls, which doesn't matter. What I do need to check is what InvalidParameterValue maps to when the queue is read back. If its numeric code or message text differs from what IllegalParameterValue produced, clients that parse the error query will see a change, and that should be noted rather than assumed away.

Beyond this file, every other reference to the old names has to move in the same step or the build breaks. The related handlers are already being switched to ParameterError, Execution_error and Data_out_of_Range, and there are probably more. A project-wide search for IllegalParameterValue and the other retired spellings should come back empty afterwards. The definition of ExecutionError itself, and any table that turns members into SCPI error strings, still needs a look to confirm that InvalidParameterValue exists and is wired to a sensible code and message.

For tests, I want each failure path in these handlers to leave exactly one InvalidParameterValue entry on the error queue and return false. That covers a path with no backslash separator, a path with whitespace in the remainder, a hex item of length other than two, a hex item containing a character outside the accepted range, and input that makes decoding throw. A positive case with a well-formed path and valid hex should queue nothing. A separate check should pin the code and text that InvalidParameterValue produces when the queue is read, so that later renames can't shift them silently.